The positioning-monitor main window ("定位监控") opens at 1024×728, centered, which feels cramped on today's larger screens. Operators have to resize or maximize it by hand each time. It should open maximized, and its default size when restored should be larger.

Right now the designer code for FormMain sets ClientSize to 1024×728, with StartPosition CenterScreen and no WindowState, so the form opens as a normal, centered window of that size. Monitoring views work better with as much screen as possible, so I want it to start maximized. I'll set WindowState to Maximized in InitializeComponent, next to StartPosition and Text, rather than maximizing in the Shown handler. That way the window never visibly appears small and then jumps. I'll also raise ClientSize to 1280×768, so that restoring from maximized gives a more usable size.

CenterScreen stays, and it still decides where the restored window sits. The splitContainerMain layout probably needs a check to make sure its splitter position and panels scale sensibly to a maximized size. FormMain_Shown also needs a look in case it relies on the old dimensions. For testing, I'd confirm that the form opens maximized and that restoring gives a centered 1280×768 client area.